When a printable data process task is copied, the copy does not react to changes in its own printable page settings until OnLoad runs on it. Editing the page settings of a freshly copied task is silently ignored by the task. A copied task should respond to edits of its cloned page settings right away, the same way a loaded task does.

The copy constructor of MPPrintableDataProcessTask calls CopyFrom. CopyFrom takes title and usePrinter from the source, clones printablePageSettings with PMCClone, and copies useDefaultPrintablePageSettings. Nothing attaches OnPrintablePageSettingsPropertyChanged to the cloned settings at that point. For a copy, only OnLoad subscribes the handler, and the comments say so openly. So a copy that is used before OnLoad misses every PropertyChanged from its settings. I will subscribe the handler in the copy constructor, right after CopyFrom, so each clone listens to its own settings object. The original's settings are a separate instance, so edits to the clone must not reach the original. I also need to update both comments so they no longer claim that cloned objects get no handler.

I am not putting the subscription inside CopyFrom. CopyFrom probably has other callers, and UpdateFrom in particular still needs a look. If UpdateFrom goes through CopyFrom, it swaps in a new settings instance with no handler attached, which is the same gap as before. There is also a risk of a double subscription. If a copy later goes through OnLoad, OnLoad adds the handler again to the same settings object, so I need to check whether copied tasks are ever loaded. A test should copy a task, change a property on the copy's page settings, and assert that the copy's handler reacts once and the original does not.